Parsing device replies in netConfig sometimes cuts the content at the wrong place. The end-of-reply search for a CRLF followed by zero padding, or "=" followed by zero padding, can stop at an earlier plain CRLF, depending on the runtime and the current culture. Reply content must be extracted the same way on every machine, ending at the real terminator, so that settings are read correctly.

Each reply parser decodes the byte array into a string and locates the start with IndexOf("\r\n+"). It then finds the end with IndexOf("\r\n\0"), falling back to IndexOf("=\0\0") in two of the methods, and takes a Substring between the two. The string overload of IndexOf compares using the current culture, and culture-aware comparison treats the null character as ignorable. Under that comparison "\r\n\0" can match any bare "\r\n", and "=\0\0" can match a lone "=". So endIndex can land on the first line break instead of the zero-padded terminator. The content then comes out truncated, or the length passed to Substring can go negative and throw. The outcome can vary by machine, locale and globalization library, which explains the inconsistency.

The fix is to pass StringComparison.Ordinal to these terminator searches so the null characters are matched literally. The searches for "\r\n+" contain no null, so I leave them alone here, though they may be worth a look for consistency. Similar parsing probably exists elsewhere in the project and needs the same treatment. A test should feed a buffer with several CRLF-separated lines before the "\r\n\0" terminator, and one ending in "=" plus zero padding. It should check that endIndex lands on the real terminator and that the split lines are complete.